The level behaviour serialization code is hard to read. In Deserialize and Serialize, locals have names like obj and orCreateComponent that say nothing about what they hold. Serialize also keeps a temporary array it does not need and casts each component through object for no reason. The same naming problems show up in the editor panel and the component helper. The code should read clearly, with names that describe their contents, while loading and saving levels behave exactly as they do now.

Deserialize parses the JSON into a dictionary and returns early if the result is not one. For each entry it asks LevelBehaviourHelper.GetOrCreateComponent for a component keyed by the type name, with duplicates turned off, and passes it the nested dictionary. Serialize collects every SerializableGameBehaviour component, stores an array in a temporary, and keys each component's output by GetType().ToString(). Nothing here is broken. The trouble is names like obj and orCreateComponent, and a cast through object that adds nothing.

I rename obj to parsed and orCreateComponent to behaviour, and I iterate GetComponents directly. The cast through object is not needed because every element really is a SerializableGameBehaviour, so a direct cast from Component is enough. I leave the loop variable typed as Component and keep the explicit cast. Switching to the generic GetComponents would be tidier, but it goes beyond a rename. The same renames apply to LevelBehavioursPanel, where obj and obj2 both become child, and to InternalGetOrCreateComponent, where val becomes component and the null check drops the object hop. Both loops in the panel can share the name child because they are separate scopes.

Behaviour must not change. The null return, the allowDuplicate false argument and the last-wins rule for keys are all untouched, and the comments still describe the code correctly. A test should round-trip a level through Serialize and then Deserialize. It should check that each behaviour's data survives and that deserializing twice reuses the existing component instead of adding a second one.